When a mission's rewards are claimed, the reward items in the success popup are laid out against the scroll area's previous size, not the size meant for the current reward list. The rows end up misplaced. They should line up with the list sized for them.

In the success popup, the method clears lootItems and calls QuestLootMenuItem.Cleanup. It then creates and positions one item per reward, and only after that computes constHeight and sets the scrollCanvas sizeDelta. The item placement probably depends on the canvas rect, with rows offset from its top at half the height. If so, each item is placed using whatever height the canvas had from the last time the popup was shown. The height is also computed from lootItems.Count, which only means anything once the loop has filled the list.

I will compute the height and set sizeDelta before the loop. I will base it on rewards.Count, which is already known and probably matches the number of items created. The Math.Max(3, …) floor and the 390 width stay as they are. A test should claim a mission and assert that every active QuestLootMenuItem sits at START_Y + i·INTERVAL_Y + half the final canvas height. It should also check that the list is not empty.